The document holding the resources has no single way to add or remove a resource editor entry. Table patterns belong in the pattern collection and everything else in the resource dictionary, so every caller has to sort this out itself. Callers should be able to hand over an entry and have it stored in, or taken from, the right place.

A resource editor entry is one of two kinds. If its TablePattern is set, it is a table pattern and belongs in TablePatternCollection. If not, it is a named resource that belongs in ResourceDictionary under its ResourceName. Right now the document offers only those two stores. Code such as paste and delete in the editor probably repeats the same null check at every call site, and that is easy to get wrong. I want Add and Remove methods on this class that take a ResourceEditorItem and branch on TablePattern.

For adding a pattern I go through the Patterns list, the same way the editor fills a clipboard collection. For removing one I call the collection's own Remove, which probably does more than delete from the list; that still needs a check. Adding a dictionary key that already exists will throw, so callers must avoid duplicates. A test should check that each kind ends up in its own store, and that Remove undoes Add for both kinds.